The serializer that writes tooth attributes to XML has one over-indented line: the CutValue attribute write sits far deeper than the attribute writes around it. The layout should be cleaned up so the block reads uniformly and doesn't look like a nested or leftover statement.

The method writes ToothNum, ToothNextNum, CutValue, Distance, DistanceNext and Vec as attributes in sequence. Every call sits at the same indentation except the CutValue write, which is pushed much further right. Because of that it looks as if it belongs to some other block or was pasted in from elsewhere. The code already behaves correctly. CutValue is formatted with CultureInfo.InvariantCulture just like Distance and DistanceNext, so the serialized output does not depend on the current culture. The only fix needed is whitespace: line it up with its neighbours.

I'm leaving the statement itself alone, including the attribute name, the value and the invariant-culture formatting, so the XML produced stays exactly the same. Since nothing changes at runtime, no new test is needed. If there is an existing round-trip test for writing and reading these attributes, it should keep passing as it does now.